The StandardLayouts helper has grown many overlapping methods with inconsistent names for much the same job, such as HCenter, Horizontal, HorizontalStack, LineH and MakeHorizontalLayout. Callers are hard to read and to keep in step. The helpers should collapse into one consistent family while every screen keeps its current look.

In the cache-fill panel, HCenter is used twice. It centres the single _startcachefillButton, and it centres the _cacheinfoButton and _deletecacheButton pair with a spacing of 6. Elsewhere the same kind of row is built by differently named helpers. This file has to move to the consolidated overload family like the others. I think the centring that HCenter does can be written explicitly by passing null on both sides of the controls. In these row helpers a null probably works as a stretching spacer, just as the null entries already do in other call sites such as the download/update row. I prefer that to adding a dedicated centring overload, because it keeps the family small and makes the alignment visible where it is used.

The edge case is the pair. The spacing argument of 6 has to remain and sit between the two buttons, not next to the spacers, so the overload has to read the int as spacing rather than as a control. Any other HCenter callers still need checking before the old method can go. A test, or at least a visual check, should confirm that both rows are still horizontally centred and that the two cache buttons keep a gap of 6.